The demo host seeds Pat Lee with a crown charge, a medical chart and a consent document, but she has no card on file and nothing is waiting for her at the kiosk. So nobody running the demo can try the Patient Payment screen. She should arrive ready to pay, and the demo should print her unlock code.

When the demo host starts, it seeds patient 1 through the office: a $1,200 crown by AddProduction, a chart by ChartMedical, and a PDF by AddDocument. Then it starts the screen and Head. The Patient Payment flow needs two things before it is useful. It needs a credit card to charge, and it needs the account sent for payment, which returns the code typed into the entry. The demo seeds neither, so the flow is a dead end. I'll use the same office calls the new test uses, AddCreditCard(1,"4111111111111111") and SendAccountForPayment(1). The host won't build that state itself.

The code only exists at runtime, so the host has to print it. I'll write it in one Console.WriteLine next to the card's value, inside the seeding block. The calls have to run in order: card first, then sending the account. This probably matters because the statement and the card pick-up read the chart as it stands at that moment.

The test should pin down the whole flow. The code unlocks her account and shows the $1,200 statement. An empty amount is refused. A $200 card payment shows after Refresh and splits onto the crown.